The developer options service has fallen out of step with the code around it and no longer builds. Its navigation command builders, command helper, config service setters, selectable option type and logging configurator have all changed shape, and the enum entries for the backdoor log types are only now being added. The "Backdoor Logs" toggles should work again: switching one on or off should store the setting and then apply it to logging. Every other menu entry, including the mock, API and log switches and the Spotlight performance diagnostic, should keep doing what it does today.

Today the constructor calls `Build()` on the three navigation command builders and wraps each navigation in `CommandBuilder.FromAsync`. It opens the Spotlight diagnostic by passing a params object with `Id = DiagnosticIds.Spotlight`. The backdoor log entries are built as `new SelectableDevOption(LogType.X)`, with nothing passed that says what happens when one is toggled. The other switches pass a name first and a handler second. The mock handlers call config service methods such as `UseMocksForV2TradesAndOrders(enabled)`. `SetLogType` stores the dev option and then either reloads or closes the partial logger named by `GetPartialLoggerName()`.

The surrounding APIs have moved. The navigate-to-view-model builders now hand out a command through `BuildCommand()`, and `TryNavigateToPerformanceDiagnosticAction` is being moved to that same call. The performance diagnostic params are now built as `NavigationParams.NavigateToPerformanceDiagnosticViewModelParams` with a single boolean. `SelectableDevOption` takes the change handler first and the display name second. The config service exposes `UseMocksForV2TradesAndOrders`, `UseOnlyMockedDataEnabled` and `UseMocksForSimulations` as settable properties. The `ExecutableDevOption` being introduced takes an `IMvxAsyncCommand`, so a plain `MvxAsyncCommand` wrapping each `ExecuteAsync` call is the natural fit. I pass `true` for the Spotlight entry, matching the login action. I still need to confirm that this flag really selects the Spotlight diagnostic the old `Id` did.

For the backdoor logs, one option is to restore a `SelectableDevOption` overload that takes a `LogType` and reaches into logging itself. I'd rather keep that model type free of logging concerns. Each entry instead gets a lambda, `enabled => SetLogType(LogType.X, enabled)`, with `GetDevOptionName()` as the label. That lambda also wires `SetLogType` into the menu for all five entries. The enum in `Core.Enums` is gaining `HelperLogs`, `AppLogs`, `ErrorLogs`, `MocksLogs`, `PerformanceMonitoring` and `ConsoleLogWindow`, which the references need. `ConsoleLogWindow` is not listed among the backdoor entries; the console window keeps its own switch under Logs.

The logging configurator no longer works per logger with reload and close. Rather than keep a branch on `isEnabled`, `SetLogType` just stores the flag and calls `_logConfigurator.RefreshRules()`. Ordering is the edge case that matters. `SetDevOption` has to run before the refresh, or the rules would be rebuilt from the old value. I'm keeping that order and rewording the summary comment to describe a refresh instead of a reload or close. Turning a log off now goes through the same path as turning it on, so the refresh probably has to drop targets whose flag is false. That belongs in the configurator and needs a look there.

The mock, API and log switches keep their handlers and names; only the argument order flips. The new `DevOptions` class maps the switchable names to `DevOptionsKeys` values. Two entries, PPE API and filter-out-debug-logs, pass `nameof(...)`, while the others pass the constant itself. I want to check how `SelectableDevOption` uses its name argument, for example whether it reads the stored value by it, so I know whether that difference matters. The change-environment entry is built as before, with the same params and label.

A test should cover three things. First, toggling each backdoor log entry sets the dev option under `GetDevOptionName()` for that type. Second, `RefreshRules` then runs exactly once, after the store, both when switching on and when switching off. Third, each mock switch sets the matching config service property. Another check should show that tapping the Spotlight entry runs the performance diagnostic command with params whose flag is `true`, and that the KVP spoofing and app usage entries run their navigation commands.